There are three problems in the viewer form. First, when the visible image of a pair is the active view, saving marks and report fields writes the "moflag:" trailer into the visible file. The loader reads marks from the infrared partner, so saved marks appear lost. Second, after a report is generated, the closing message is silently skipped whenever any Word process is running but no Word instance was started for this report. Third, the language and palette settings open registry keys and never release them. All three should behave correctly.

The save routine that writes the trailer opens FileNames[FileCur] unconditionally. It then reads the whole file and overwrites it with the content plus "moflag:", the control's mark string, "*" and the comma-joined report fields. That is correct only while the infrared control is the current one. When the visible image is shown, FileNames[FileCur] is the visible file. setFileName reads marks from the infrared file, which is FileNameAnother in that case. So the marks are written where nothing reads them. The fix is to choose the path by IRControlIndex: FileNames[FileCur] when it is 1, FileNameAnother otherwise. I prefer this to redirecting FileNames or FileCur, because those drive navigation and loading elsewhere. Only the write target is wrong, and the rest of the routine can stay as it is. The doc comment should say that the visible image's marks go to its partner. The unchanged-marks and "Max-" short-circuit keeps working as before unless IsNeedSaveChange is set.

In the Word cleanup after report generation, the loop over WINWORD processes returns as soon as startTime is empty. The comment admits that the return skips the message shown after the loop. An empty startTime means no Word instance belongs to this report, so none should be ended. Exiting the method is still wrong. Changing return to break leaves the loop, ends nothing and falls through to the message. When no Word process exists at all, the loop body never runs and the behaviour is unchanged.

The registry paths for Chinese, traditional Chinese and English each call CreateSubKey and SetValue and then drop the key. So does the palette save (colorindex and colorInv), and so does the palette load that reads colorInv. I will close each key right after use, inside the existing try. If SetValue or GetValue throws, the key stays open until finalisation. A using block would be tidier, but closing it on the normal path matches the surrounding style and keeps the edit small.

A test should open a sample with marks and delete an analysis item. It should then switch language through englishToolStripMenuItem_Click and assert that site1.ima on disk ends with the marks followed by "*" and the empty report fields. That pins down that the trailer reaches the file the loader reads. The trend-chart fixes in the trend library are separate and have their own tests.